The `ProfileTermsNeeded` constant is reused for many unrelated limits: the minimum number of documents per type for table-repair and production-learning candidates, reader column ordinals, caps on samples and summaries, and teaching selection size. Each use should state its own value, so that changing one limit no longer silently shifts the others.

Right now `ProfileTermsNeeded` appears wherever the code needs "12". In this file, both the table-repair candidate loop and the production-learning candidate loop skip a type when `candidate.Documents.Count < ProfileTermsNeeded`. Elsewhere the same name serves as a column ordinal in `reader.GetString`/`GetInt64`, a `Take` bound on evidence, summaries and head lines, the miss-list cap, and the teaching selection limit. None of these are about profile terms. Retuning the constant for profiling would quietly change document thresholds and even which column is read.

I'll inline the literal 12 at each site where the value is local: the two thresholds here, the ordinals, and the `Take` caps. The comment in the repair loop should say "12 documents" to match. Teaching selection is the exception, because it is a real domain limit. It should use `TeachingSelection.MaximumRecommendations`, which I need to confirm equals 12 so that selection stays the same. Tests should pin that a type with exactly 11 documents is skipped and one with 12 is considered, in both loops.